The converter's file-reading code in RovásKonverter opens the source file with a StreamReader and closes it by hand in a try/finally. That pattern is wordy and easy to get wrong. The reader should stay open only while the conversion loop reads from it, and it must always be disposed, even on error.

Today the code builds sr1, a StreamReader over sSourceFile.Text decoded with code page 1250, before the try block. The try resets Rov_Track and then reads lines in a while loop on ReadLine into xh. The finally checks sr1 for null and calls Dispose. The null check is dead, since sr1 is assigned from a constructor before the try begins. If the constructor throws, for example on a missing file, the finally never runs anyway. So the manual pattern adds nothing over a using statement.

I want to wrap the reader in a using block that covers the same body, and delete the finally. That keeps the disposal guarantee, puts the reader's scope exactly around the reading, and drops the pointless null check. The loop itself and the progress.Value = 100 afterward stay as they are. The encoding choice and its ANSI comment are untouched. The main risk is brace balance: the using block's closing brace has to replace the old try's closing brace plus the finally block. A test should convert a sample file and check that the source file can be reopened or deleted afterward, which shows the handle was released.